The inventory tab's X and Y offset settings need to move the tab straight away when changed, relative to where it normally docks, without respawning or reopening anything. The tab also needs to stay without a select sound. Nothing currently guards this, so a regression could go unnoticed.

The existing tests spawn the host through Host.Spawn and check the tab's behaviour, such as turning beige once the active set is no longer worn. None of them check what happens when InventoryButtonOffsetX and InventoryButtonOffsetY change at runtime. I want a test that spawns the host and records the tab's RectTransform anchoredPosition as the docked position. It then sets the X offset to 15 and the Y offset to -40 and expects the new position to be exactly the docked position plus that vector. This pins three things: the offset is applied on top of the docked spot rather than replacing it, both axes take effect, and the change happens without any extra call.

I also assert that the tab's ButtonSfx has a null m_selectSfxPrefab after the move. Repositioning probably goes through code that touches the tab. If that code rebuilds or refreshes the button, it must not bring back a select sound. The whole check stays in the test project, and whether the plugin already meets it still needs a look.